The custom authorization attributes for LojaTransito and its product lines check permissions against the wrong request's headers. When an attribute finds the domain service in a call's authorization context, it keeps that service on itself. The framework shares one attribute instance across requests, so every later check on that instance reuses the headers of whichever request came first. Each check should use the headers of the request being checked. Permission decisions for update, insert, delete and query must reflect the current caller, not a stale one from another request.

Today each IsAuthorized override in these attribute classes starts by testing `_domainService.IsNull()`. If the field is empty, it asks the authorization context for a `LjEtlLojaTransitoDomainService` and writes the result back into `_domainService`. It then calls `BeltaroAutorization.ValidateAuthorization` with the right `AuthorizationType` and the module name "Beltaro.ETL9001.BO". The headers come from `ServiceHelper.GetHttpHeaders()` when the field is null and from `_domainService.Headers` otherwise. `Authorize` sets the field to whatever service it receives, or to null, before it runs the check.

The cause is the write-back. Once a context lookup succeeds, the field is no longer null, so later calls skip the lookup entirely. Because the framework shares the attribute instance between requests, the first request's service sticks. Every later request that reaches IsAuthorized through the framework is judged on that stale service's headers until some call to `Authorize` overwrites the field. The field's own comment describes this caching as intended, so that comment has to change too.

My fix reads the field into a local `domainService` at the top of IsAuthorized. If the local is null, the context lookup fills the local and leaves the field alone. The header choice then uses the local. A service set through `Authorize` still wins over the context lookup, and a context lookup now lives only for that one call. I considered clearing the field at the end of IsAuthorized, or guarding it with a lock. Both still keep per-request state on a shared object, so a concurrent request could see another request's service during the window. A local variable avoids that with the smallest change and keeps the structure every attribute already has. `Authorize` itself still assigns the field. I am not changing that here, and whether it should take a different shape still needs a look on its own.

For edge cases: a null context, or a context that has no service of this type, leaves the local null, and the headers fall back to `ServiceHelper.GetHttpHeaders()`, as before. Calling `Authorize` with null resets the field, so the next framework call performs its own lookup. Calling it with a service still makes that service the source for later IsAuthorized calls on the instance. That behavior is unchanged by this work.

The same pattern repeats in every attribute in this file: the LojaTransito update, insert, delete and query attributes, and the product-line update, insert and delete attributes. All of them need the identical change. The explanatory comments on the field, in the first IsAuthorized and in `Authorize` should stop calling the service "cached". Sibling files follow the same pattern and need the same treatment, including LjEtlProdutosPrecoFilial2, LjEtlClienteVarPont and LjEtlEntradas2. That includes the variant that tests `== null` instead of `IsNull()`.

A test should build one attribute instance and call IsAuthorized twice, with contexts supplying two services that carry different headers. It should assert that each call passes its own headers to the validation. A third call with a null context should fall back to the HTTP request headers rather than reuse the earlier service. Another test should pin down that a service given to `Authorize` is still preferred over whatever the context offers.